UI code fetches sprite atlases by bare numeric IDs such as 200, 106, 102 and 100. It is unclear which atlas each number refers to, and renumbering one means hunting down every literal. Atlas lookups should read by name so their intent is clear and can be found by search.

In TablePlayerPanel, both the "character information" backdrop and the m_playerHeader sprite ("coon") come from m_atlasManager.getAtlas(200). Other UI classes pass the same 200, along with 106, 102 and 100, straight to SpriteAtlasManager.getAtlas. Nothing in these call sites says which atlas a number means. I'll use named constants on GameResourceDef: 200 becomes ID_Atlas_FundationUI, 106 ID_Atlas_HandselUI, 102 ID_Atlas_Cornucopia and 100 ID_Atlas_Common. Constants kept in one resource-definition class mean every caller shares a single source. A per-class local constant would only spread the magic numbers around.

The values must stay exactly the same. If a mapping is wrong, a sprite name will silently miss its atlas, which is easy to overlook. So I need to check that each GameResourceDef constant equals the literal it replaces. The sprite names, positions, pivots and depths don't change. The SuperCannonHint comment still says "atlas 200", which is fine if the constant keeps that value. A test should confirm that each constant resolves to the same atlas as before and that the TablePlayerPanel sprites still render.